In the generated report's date column, each record date is supposed to link to its record further down the page, but the dates do not behave as working links. Each date should render as a proper clickable link that jumps to its matching record.

The row builder writes an anchor whose HREF is built from KeyType plus Index, leaving the Index off when it is -1. The markup is malformed, though. After the closing quote of the HREF the opening tag is never closed with a '>'. It is followed straight away by a stray "</A>", and only then come the underlined RecordDate and the cell close. Browsers probably treat the anchor as empty or swallow the text, so the date is not inside the link and clicking it goes nowhere.

The fix is to end the opening tag right after the HREF quote and move "</A>" to after "</U>", so the underlined date sits inside the anchor. The HREF construction and the -1 Index case stay the same, so the target IDs keep matching the ones from GetKeyLinkID. A test should check that a row's date cell is a well-formed anchor wrapping the date, with an href like "#KeyType" or "#KeyTypeIndex".